Format > Selection To Plain Text does not reliably make a selection plain in the contents editor. Under Mono, the text put back in place of the selection takes on the style around it, so italic or other formatting survives. Replacing the selection this way can also slip in an extra line break. The wanted result: the selected words keep their exact text, lose their styling and use the default contents font in black. The change is kept in the file after another article is shown.

Today the handler in Contents only acts when SelectionLength is greater than 0. It then does three things. It loads SelectedRtf, passed through FixEnDashAndOther_RE_Problems, into goConverter. It sets SelectionFont to the default contents font, FontStyle.Regular, and SelectionColor to black. Last, it puts the converter's plain Text into SelectedText. That last step assumes the new text inherits the font just set. Under Mono it takes the style around it instead. Going through SelectedRtf can also add a line break, so the text itself changes. The font and colour are already applied directly to the selection, so the replacement step does nothing useful. I drop it and keep the text exactly where it is. Because no text is replaced, the editor may not notice anything changed, so I set Changed = True. Then the new formatting is written back when another article is shown. I could try to tidy the RTF round-trip instead, but that still leaves Mono's style inheritance in place.

The test writes contents with a plain first line and an italic "2 hours". It selects the last word, 17 for 5, runs miSelectionToPlainText_Click, and then shows Projects so the contents get saved. It reloads the saved RTF and checks two things. The text must be exactly "Oven 220" plus a line feed plus "Chill 2 hours.", allowing for trailing line feeds. The same range must no longer be italic. Together these show that no break was added and that the style really went away.